Nothing checks what happens when the device view is closed while a safety parameter has been changed but not confirmed. On the Configuration tab's safety parameters page, with the view set up offline as an RSL 420, releasing the view (as the frame does when it closes it) should stop and warn the user with a readable message. It must not close silently or show a blank box. A test should lock this in so that an unconfirmed safety value can never be dropped without a clear warning.

The test class already has `WithView`, `Tab`, `Pump` and `Descendants`, so it can open the view in a form, pick a tab and wait for the UI. Two things are missing. The view has no device type offline, so the Configuration tree has no nodes. And nothing captures a message box. `MessageBox.Show` is modal and blocks the test thread, so `PrepareToRelease` would hang if I called it directly.

To set the device type, I ask the view's lookup for the `TypeIdentService` and call `SetTypeIdentification` with an RSL 400 / LE / RSL 420 identification, ConfVersion "1.0", and origin `eTypeOrigin.fromUi`, which is what the device selection does offline. Then I pump until the Configuration tab has tree nodes. I assert that the call returns true so a failure shows up there and not later as a missing node.

For the box, I use a WinForms timer that ticks inside the modal loop. On each tick it looks in `Application.OpenForms` for a form whose type is named `MessageBoxForm`. It reads the private `msgbox_text` field by reflection and closes the box so the action returns. The helper returns null when no box appeared and "" when a box appeared with no text. That lets the test tell "no warning" apart from "blank warning." The `text != null` guard makes sure only the first box is recorded. Reflection ties the test to the runtime's message box internals. I accept that, because the alternative is wrapping `MessageBox` behind an interface, which would need production changes just for this test.

The test selects the `OSSDParamCtrl` node and takes the first `DivParamCtrlBase` in the app panel. It calls `SetModified` on it, then runs `PrepareToRelease` through `BoxText`. Before asserting, it sets `ConfirmRequired` back to false. Otherwise the form's teardown in `WithView` would probably trigger the same warning again and block with no timer running. The assertions pin down both that a box appeared (not null) and that it had text (not ""). If the warning goes missing, or shows up blank, the test fails.